The `mc` field on the display-class wrappers nested in `Misc` is typed as `Last.Main.MainCore`. The game's `MainCore` lives in `Last.Interpreter`, so these wrappers refer to the wrong type. The field should be exposed as `Last.Interpreter.MainCore` so callers get a usable wrapper and the code resolves against the real class.

Right now the `mc` property on `__c__DisplayClass30_0` reads the native pointer at the field offset and returns null if the pointer is zero. Otherwise it asks `Il2CppObjectPool.Get` for a wrapper of type `global::Last.Main.MainCore`. The `MainCore` that the rest of the interop layer uses is under `Last.Interpreter`, so both the declared type and the pool's generic argument point at the wrong namespace. The sibling display class that exposes `mc` has the same mismatch.

I'm only changing the namespace, in both places: the property type and the type argument to `Get`. Keeping the two in step matters, because a mismatch would either fail to compile or give back a wrapper of the wrong type. The null check and the pointer arithmetic stay as they are. The setter probably doesn't name the type, but I should still look at it. I also need to search for any other references to `Last.Main.MainCore`. A test should read `mc` with a zero pointer and expect null, and with a live pointer expect a `Last.Interpreter.MainCore` wrapper back.